The file handler's SQL data layer has gaps. A file search always returns every match, so a broad query can pull back far more rows than a caller wants. Reading an item's files and their attributes means going through a full DataSet, and there is no way to do it asynchronously. File contents can only be written in one piece, never appended bit by bit from a stream, and stored contents cannot be read back as a stream. I want a row cap on searches where zero or less still means "all", fast reads of an item's files, and chunked writing and streamed reading of contents.

Today the search method takes filters for name, size, dates, group, version, extension, origin, type, items, attributes and folder. It adds a stored procedure parameter only for filters that are set, then fills a DSFileHandler through a SqlDataAdapter. Nothing bounds the row count. I will add an int maxRows at the end of the signature and pass @maxRows only when it is greater than 0, following the pattern already used for rFolder. A caller passing 0 or a negative value then gets exactly what it gets now. This only works if the stored procedure declares @maxRows with a default that means "no limit" and actually applies it, so I still need to check the procedure. Every caller of the search also has to pass the new argument.

To read an item's files I don't want to go through the adapter and typed DataSet, because the mapper can read straight from an IDataReader. One text command with two SELECTs gives the file rows first and their attributes (value, file OID, type name) as the next result set, all in one round trip. Both queries restrict to the files related to the item through the same subquery on FH_VXBMR_Item_file joined to FH_VXBMC_Item by mId, so @mId is declared once. The file column list has to match the order that FileMapper.GetFile(IDataReader) reads, and I need to confirm that against the mapper.

The connection has to outlive the call, because the reader goes back to the caller. Without a transaction I use CommandBehavior.CloseConnection, so closing the reader releases the connection. Inside a transaction I use Default, since the transaction owns the connection. The begin/end pair uses BeginExecuteReader with the command as async state, so the end method can recover it. On older runtimes this probably also needs asynchronous processing enabled on the connection string, which I should check.

For writing contents in chunks I reuse one UPDATE command that appends @chunk to mBlob, cast to varbinary(max), on the contents row with the given OID. I read up to bufferSize bytes at a time and copy each read into an array of exactly that length, so the last, shorter read sends no stale bytes. One catch: in SQL, NULL plus bytes is NULL. So the contents row must already exist with an empty, non-null blob before the first chunk, and whoever creates that row has to make sure of it. The connection closes in a finally block.

Reading back is a scalar select of mBlob wrapped in a read-only MemoryStream. That keeps the whole blob in memory, which is acceptable for now. When no row or only a NULL blob comes back I throw with the OID in the message, so the caller doesn't get an empty stream that looks like an empty file. The parameter is called fileOID, but it is matched against the contents row's C_OID, which is slightly confusing and worth checking at the call sites. New contents rows also need a time stamp that no optimistic check will reject, and I expose DataObjectUtility.MaximumTimeStamp for that. It probably already exists there, but it needs a look.

Tests should cover these points. With maxRows at 0 or below, no @maxRows parameter is sent. The item reader yields the file rows and then the matching attributes, and closes its connection when there is no transaction. A stream longer than the buffer, with a partial final chunk, is stored byte for byte. Reading missing contents throws.